The building lookup column in the floor grid shows its dropdown in the plain text-box style. That is inconsistent with the other master-data lookups being aligned across the Hotel, POS, HR and vehicle screens. The building column should display only the building name, so floor lists look and behave like the rest of the application.

Today the floor grid sets up BUILDING_ID through SetComboMultiColumn. It uses DM_BUILDING from the same DataSet, shows BUILDING_NAME, stores BUILDING_ID, and passes ComboComType.TextBox with the final flag true. Other lookups in the project use a mix of TextBox, StaticData, Combo, Grid, CheckCombo and Missing, so the same kind of "pick a record by name" column looks different from screen to screen. The fix is to switch this call to ComboComType.NameOnly, leaving the table, display member, value member and flag untouched. I am not writing a special case or a new grid helper, because the display mode is already the parameter meant for this choice.

The sibling floor screen and the floor edit form's cboBuilding need the same switch, so grid and form agree. Those are separate edits. The existing caveat remains: if DM_BUILDING is missing from the DataSet, the source is null, and NameOnly probably doesn't change that. A test should confirm that the column renders building names and still writes BUILDING_ID back on selection.